When the SteamVR config location can't be worked out from the vrpath file, installing the driver still writes the driver settings and registers the driver with SteamVR. It then fails before the tracker roles and room setup are written, which leaves a half-finished install. The install should fail up front, before it changes anything. The status check that tracker roles were written should also be easier to read.

Right now the install method copies the driver if needed and calls DriverSettings.Write. It then registers the driver folder with SteamVR, and only after that reads VrPathFile to get the "config" entry that the steamvr.vrsettings and chaperone edits need. If that lookup fails, the error lands after settings and registration are already done. I'm assuming here that First throws, or returns null so that Path.Combine throws; I should confirm which. Either way the user ends up with a registered driver whose tracker roles and room were never written. I'll move the config lookup to just before DriverSettings.Write, so a missing or broken vrpath file stops the install before any side effects. The copy step still runs first. I'm leaving it there because it only touches the driver folder, and I'm not reordering the rest of the steps.

While I'm in the status code, I'll change the rolesWritten check from Select with an index plus All to Enumerable.Range over TrackerSerials.Length. It's the same comparison of each device path's role against TrackerRoles[i], just clearer. A test should point VrPathFile at a missing file and assert that no driver settings are written and nothing is registered.